Exporting interface tuning data writes every non-ASCII character as '?', so mapping names with accented letters, umlauts or other scripts come back corrupted. The exported JSON should keep all characters exactly, so that tuning files round-trip without data loss.

At present the code builds a JSON string from tmpInterfaceTuning with JsonConvert.SerializeObject and appends it to stringBuilder. It then encodes the text with ASCIIEncoding and writes stringBuilder.Length bytes to mystream. ASCII maps anything outside its range to '?', which is where the corruption comes from. The length only works today because ASCII gives exactly one byte per character.

I'm switching to UTF8Encoding(false) so no BOM is written, since readers may not expect one before the JSON. Because UTF-8 can take several bytes for one character, I have to write bytes.Length; keeping stringBuilder.Length would cut off the end of the output. I still need to check that the matching import code reads the file as UTF-8 and not ASCII. A test should export a mapping name containing multi-byte characters, then check that the file has no leading BOM and that reading it back gives identical JSON.